The DomainElementType enum carries many alias members, such as Junction, Outfall, Conduit, Catchment, Pond, Routing, Inlet and LID, that share values with the canonical *ElementManager members. The same IDs therefore go by two names across the solver, the resource icons and the name lookups, which makes the code hard to search and easy to get wrong. We want the aliases gone so each element type has one name. Every caller, including the HH solver's time-variant results support code, should keep producing exactly the same field counts, field lists, orderings and record sizes.

This support class in the HH solver's common folder decides how many time-variant fields each element type carries and which fields they are. It also exposes per-type ID lists and computes the byte size of one time step. Every one of those decisions switches on or indexes by DomainElementType through the alias names: Junction, Inlet, Outfall, Routing, Conduit, Catchment, Pond and LID. The enum is losing those aliases, so this file stops compiling unless it moves to the canonical members.

The mapping has to come from what each alias was assigned to, not from the text of its name. Conduit, Outfall, Catchment and Pond map plainly to their *ElementManager forms. The enum now leaves LID to LIDElementManager as its only name, so that is the member to use. The less obvious ones are Junction, which maps to IdahoJunctionElementManager; Inlet, which maps to CatchBasinElementManager; and Routing, which maps to PondRouteElementManager, and that one drives PondRouteIDs. Because each alias shared its value with the target, the integer IDs are unchanged. FieldCountFor, the time-variant field list, the Junction normalisation used for the Junction-like types, InitializeElementTypeIds and the default OrderedElementTypeIDs order should all behave exactly as before. I could keep a local set of constants with the old short names, but that would bring back the same duplication in a different place, so I am writing the canonical names directly.

The statistic lookup has the same problem on a smaller scale. It compares against StatisticType.Lower and StatisticType.Upper. I will switch to Minimum and Maximum. I infer those share values with Lower and Upper, but I still need to check that in StatisticType before relying on it. The behaviour has to stay the same: stats[0] for the lower bound, stats[1] for the upper bound, NaN for any other statistic type, and an IndexOutOfRangeException for an array too short to hold the requested bound. I am not changing that exception behaviour here.

The switch statements need care. The Junction-like group also lists UnitHydrograph, RunoffHydrograph, StructureInlet, Weir and CurbInlet. Those names stay as they are, but they must not share a value with any canonical member now used elsewhere in the same switch, or the compiler will reject duplicate labels. The compiler will catch that, which is useful. The size calculation also needs a look: junctions, pond routes and catchments are counted once each with no multiplier, while outfalls, conduits, ponds and LIDs are multiplied by FieldCountFor. That arithmetic must keep giving the documented result, for example 3 junctions and 2 conduits give 60 bytes.

Other consumers change alongside this one. These include the standard type-name lookup and the icon resource switch, which also moves from HeadwallNode to Headwall and from FlowControlValve to FCVElementManager. The shape enum is losing aliases such as Node, Vertex, Line and Valve as well. Any other project still using the removed names will fail to build, so I need to search for the remaining references, especially in the builders that used the Element_HMIActiveTopology names.

A test should pin down the numbers, not the names. For each element type ID, FieldCountFor and the field-type list should match the old values. The Outfall type should give Flow followed by Elevation, and the Conduit and Pond types should give their longer lists in the same order. The Junction-like IDs should all normalise to the junction ID, and the default ordered IDs should keep the same order. The record size for a mixed set of IDs should match the documented example. The statistic lookup should return the lower bound for Minimum, the upper bound for Maximum and NaN for any other type.